There is no end-to-end coverage of the adventure boss flow in the tavern. With the forest adventure one clear short of its first boss, starting the quest with the boss toggle should warn that the boss is unavailable and run an ordinary exploration. Winning that exploration should count as a clear, and the forest card should then show the boss as ready. The next start should then take the boss toggle and send the fight as a boss quest, and winning it should raise the forest's boss level and reset its clears. This is issue 43, and we want a test that pins the whole flow down.

The test helper StartForestQuest currently walks one fixed path. It opens the tavern unless the game is already there, waits for forestCard, picks the "normal" filter, waits for the "All" banner, selects the forest card, waits for QuestControl, assigns theor as leader and presses go. It cannot look at what the forest card shows, and it never touches the boss toggle on the quest screen. Because of that, no test can drive the boss path for issue 43.

I will extend the helper rather than write a second near-copy. It gets two optional string parameters. The first, card, is the text expected in the forest card's adventureProgressText; it is checked once the filter banner is up and before the card is clicked. The second, boss, is the text expected after pressing questDetail/adventureBossButton; the button is clicked after QuestControl appears and the helper waits for that text before choosing the hero. Both default to null, so every existing caller keeps today's behaviour unchanged. Passing whole tree fragments, for example line1 with the warning text or buttonText with the fight text, lets each caller check a different widget without the helper knowing which one it is.

The new test starts from GameSession.InShop and takes the forest AdventureStatus and the theor customer. The first pass presses the boss toggle and expects the "Warning boss unavailable" line. Since the forest is still short of its boss, the quest must go out with IsBoss false. After SpeedUpAndCollect, forest.clears should be 1. Theor has to be healed before he can go again, so the test clicks continue, waits for healAllButton to be enabled, and clicks it twice with two frames in between. I suspect one click opens a confirmation and the second confirms it, but that needs checking against the result screen. The test then waits for theor.IsReady and continues until QuestResultControl has closed.

The second pass runs from the tavern, which is still open. It expects the card to read "Quest preparation fight", and after the toggle it expects buttonText "Quest preparation fight", meaning the toggle was taken. Here I check the server's copy of the user, not the client model: the first quest dictionary must carry boss true, which shows that isBoss really went over the wire. The test then speeds up, clicks Slot0 to collect, and waits for the "Quest success boss" title. It finishes by asserting forest.boss is 1 and forest.clears is back to 0.

A few edge cases matter. The card check sits after the filter banner wait, so the card list is already populated when it runs. The boss click comes after the two settle frames, so the quest detail is laid out first. For the first pass I pass null as card, because what the card shows before any clear is not what this test is about. The test reads the fields clears and boss with the same (long) casts other tests probably use. The server-side check needs List and Dictionary from System.Collections.Generic and Linq; the file likely already imports them, but that should be confirmed.

Between them, the helper change and the test pin down four things: the warning on an unavailable boss, the clear count going up after a win, the card and toggle showing the boss as ready, and the boss win raising boss while resetting clears.